On a normal page the sentence-reflow takeover needs a plan for every sentence. When a single sentence has a shape the protected-region scan refuses, such as "See chapter 3 (page 12)", the whole page falls back to the legacy path. Every line is then translated on its own, including sentences that had a perfectly good plan. A sentence wrapped over two rows comes out as two disconnected fragments, and the translation quality drops. What I want is for planned sentences to still be translated as one request and spread over their rows, with only the unplanned lines going line by line.

Today, when the takeover status comes back Unavailable, the pipeline calls DeactivateUiForLegacyFallback and hands all the texts to TranslateAndShowAsync. That is the legacy path: carry-forward, cache, rejected fallbacks, then the translator for whatever remains. It knows nothing about sentences. So one refusal anywhere on the page throws away the sentence plans for every other sentence. "Open file and" / "save settings" is then sent as two separate lines and translated out of context.

I don't want the takeover itself to accept partial pages, because its whole-page contract is what lets it own the UI and scheduling. I also don't want to drop reflow entirely. The middle way is to keep the plans that were made and give them to the legacy path. Planned sentences become one request, and that translation is composed over their rows. Everything else still flows through the legacy steps. Composing needs the reflow text measurer. Right now it is created inline and handed straight to the executor, so I'll keep it in a field and reuse it in the fallback. TranslateAndShowAsync gets an extra parameter for the plans. The Unavailable branch passes them, and module.NoteLegacyVisibleDisplay keeps seeing the resulting DisplayTexts as before. The class comment should also say that an unavailable takeover still composes planned sentences.

Some edge cases need care. A sentence with no plan must go through untouched as separate lines. Its lines must not be swallowed into a neighbour's request. The composed rows should keep their original SourceText per row, so later matching against the source lines still works. The measurer is only built when reflow is active. The fallback only happens inside that branch, but I should probably still guard against it being null.

The test builds a harness for a normal page with layout enabled. It uses two two-row sentences with their OCR items and layout plans. One of them contains "(page 12)", so it gets no plan and the takeover becomes unavailable. The test should pin three things. First, the planned sentence's display rows keep their two source texts and show the composed pieces of one translation. Second, the translator received the joined sentence "Open file and save settings" as a single batch. Third, the unplanned sentence went out as its two separate lines. Building the layout plan needs OcrTextLayoutPlan, OcrLayoutLine and RectInfo, so the test file needs the TransLens.Modules namespace.